The Manufacturing tab needs default marketing and mechanical/main/daughter assembly numbers for each SFG and vendor skin. A unit that has no numbers of its own should show the defaults for its SFG and skin instead of blanks. Today a skin carries no vendor name or per-SFG model names, so those defaults cannot be looked up.

Right now UnitSkin has a SkinId, a constructor that sets ModelNamePrefix, and the ModelName and SfgModel properties. The manufacturing defaults manager builds its keys from spec.getSkin().getIDInt(), and the skin presets need a name and an id for each skin. Neither getIDInt nor a name exists on UnitSkin yet. I'm adding a constructor that takes name, UnitSkinEnum id and prefix. It stores the id as SkinId, sets a VendorName, and starts an empty ModelMappings dictionary keyed by SFGEnum. I'm also adding the getID, getIDInt and getName accessors that the presets and the manager call. The older constructor leaves ModelMappings null, so only preset-built skins should get mappings.

addModelMapping takes an SFGSpec and a params array of model names: the skin's name plus the older bare number where one exists. It stores the array under sfg.ID, and a repeat call overwrites the earlier one. Callers probably need the new static getSFGSpec(SFGEnum) helper to get an SFGSpec. The manager's key building also moves to IntID. A test should check that a unit with no stored numbers shows its SFG and skin defaults, and that typed numbers round-trip through the database.